Several closures and helpers across the chart and order code still take parameters with meaningless names like `_arg152` and `_arg1`. That makes them hard to read and to debug. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In this chart file, two nested closure classes override `Invoke(Tuple<CalcNode, SeriesPlotInfo, ValueSeries> _arg152)`. Each returns whether `Item1.nodeIndicatorInfo.areaValue` equals `IndicatorArea.SameArea` under `LanguagePrimitives.GenericEqualityComparer`. The name `_arg152` says nothing about the value. The tuple pairs a calc node with its plot info and value series, so I'll call it `nodePlot`. That is shorter than spelling out all three parts, and it still points a reader at the node-and-plot pairing the predicate filters on. I'm not going to restructure the tuple access or swap the comparer call. This is meant to be a pure rename, and keeping `Item1` and the generic comparer exactly as they are avoids any risk of changing equality semantics.

The rename is local to each method body, so no callers change. The same cleanup goes into the order and model files, for example `reqResult`, `msg`, `rowPrice` and `mrgnTT`. The existing behaviour tests for these predicates should pass unchanged. If any XML doc `param` tags name the old identifiers, they need updating too.